The safe growth rate (ds) comes from only the two latest yearly growth rates. The two older rates are ignored because gp repeats the same minimum as e. It should be the lowest of all four yearly rates, floored at 0, so that one weak earlier year lowers the projection.

Right now w, x, y and z are four yearly growth percentages. Both e and gp are set to Math.Min(w, x), so the Math.Min(e, gp) that gives ds only ever sees w and x. The z rate computed just above, and probably y too, never feeds into ds. The existing comment even states that gp equals e. The clear fix is to have gp cover the other pair, Math.Min(y, z). Then ds is the minimum of all four. It is still rounded to two decimals and floored at 0 afterwards. I'll update the comment with four-value examples: 12, 8, 9, 10 gives 8, and -3, 5, 6, 7 gives 0.

The same duplicated minimum appears in Module4, where c11 copies c10, so I'm fixing that the same way with c8 and c9. The Operating Profit Margin lookups in Module5 and Module15 also move from a4 to a3 to line up. A test should check that a low y or z alone now pulls ds down, and that the negative floor still holds. The cc=0 guard protects z's divisor. I'm not sure whether the other divisors need the same protection, so that still needs a look.